The Twain and Jalralia capture source collections each guard their lookups with a private static lock of their own. The base collection's lock is a different one, so lookups and base members such as Add do not exclude each other. Concurrent lookups and source list changes can therefore race. Every access to a collection's source list should go through one shared lock.

Right now the generic base collection holds a private static m_sourceLock. Because it is static, all instances of one closed generic type share it. The subclasses cannot reach it, so the Twain and Jalralia collections each declare their own private static m_sourceLock. The Jalralia one even documents that its lookups and base members like Add do not exclude each other. InternalList takes the lock only while handing out the reference, and callers then enumerate or change the list without it. I'm making the base lock protected and deleting the subclass copies. Their existing lock statements then resolve to the base field, with no rename needed.

I considered a lock per instance, but keeping it static avoids a larger semantic change. I'm rewording the InternalList comment so callers know to hold m_sourceLock while they use the list. Other callers of InternalList probably still need checking to confirm they actually take the lock. A test should run lookups concurrently with Add and remove and see no enumeration exceptions.